The competitor type for individual people is named inconsistently. The service contract calls it Athlete, and the people view model reports Individual. The value should have a single name, Person, everywhere, so that mapping a person competitor into requests stays correct and readable.

The view model's switch maps each ServiceContracts.Athletes.CompetitorType case (Nsa, Athlete, Team) onto request.CompetitorType. The person view model exposes its Type as CompetitorType.Individual. That leaves two names for the same concept, Athlete and Individual. The CompetitorType enum is being renamed so the value is called Person. Once that happens, the Athlete case here no longer compiles. I update it to match Person on both sides of the assignment, and I change the person view model's Type to CompetitorType.Person.

I could keep an alias or map Athlete to Person, but a single name is the point of the change, so I rename the value outright. Other switches, serializers and any string or numeric mappings of this enum probably reference the old names too. I still need to check whether the wire value stays compatible with the service. A test should pin down that a Person competitor produces a request whose CompetitorType is Person, and that Nsa and Team still map through unchanged.